The data-loading and calculation helpers in this class write out `System.DBNull.Value`, `System.IO.Path`, `System.IO.FileInfo` and `System.DateTime` in full. Yet the same file already uses `File`, `StreamReader`, `StreamWriter`, `Convert` and `Exception` by their short names. This mix makes the row-copying loops and the exception-logging blocks noisy and harder to scan. It also breaks the style of the rest of the file. Please make these references consistent with the file's existing imports without changing any behaviour: same values, same paths, same log text.

The methods that copy rows from a `DataTable` into `WinflowsData.WAComposition` and `WinflowsData.ProjectUnits` test each cell against `System.DBNull.Value` and fall back to a default when it matches. For `WAComposition` the defaults are `0`, `""`, `0.0f` or `0.0`, depending on the column. For `ProjectUnits` every column falls back to `""`. `ReadInputFile` and `WriteOutputFile` build their paths with `System.IO.Path.Combine` under the base directory's `data` folder. The catch blocks in the ion-composition, balance, sodium-chloride, row-update and TDS routines open a log through `new System.IO.FileInfo(filePath).AppendText()` and stamp the entry with `System.DateTime.Now`. Nothing is broken. The problem is only that the namespaces are spelled out inconsistently.

The surrounding code already shows that `System` and `System.IO` are imported. `AppDomain`, `Convert`, `Exception`, `File.Exists`, `File.WriteAllText`, `StreamReader` and `StreamWriter` all appear without qualification in the same methods, and `DataRow` is unqualified too, so `System.Data` is in scope as well. The long prefixes are therefore redundant. Dropping them lets each row-copy line read as a plain null check plus a conversion, and makes the five catch blocks visibly identical apart from their message prefix and log folder.

I am keeping this to a mechanical shortening, not consolidating the pieces. The repeated catch blocks invite pulling the logging into one helper. The per-column ternaries invite something like `Field<T>` or a small conversion function. Either would change the structure, and the log helper would have to keep the differing folders: `bin` for two routines, `Temp` for three. That is a larger refactor with its own review burden, and the goal here is purely readability with zero behavioural change. So I only drop the namespace qualifiers. Every literal stays exactly as it is: folder names, file names, the message prefixes such as "Balance Exception : ", and the `{0:F}` format.

The one real risk with removing qualifiers is name shadowing. If the `GaldaDex` namespace, or anything else imported into this file, declares its own `Path`, `FileInfo`, `DateTime` or `DBNull`, the short names would bind to that type. The code would then either fail to compile or, worse, compile against the wrong member. I still need to check the project for such declarations and for any `using` alias that could capture these names. A local variable or field named `Path` in the class would also matter. If one exists, I keep the qualifier on that particular reference.

Nothing else should need to change. The `using` directives already cover every shortened name, and no signatures move. I'll rebuild the whole project to confirm that each identifier still resolves to the BCL type, and also check for any warnings about ambiguous references.

For verification, a test should pin down that behaviour is unchanged. Feeding a `DataTable` containing `DBNull` cells through the `WAComposition` loader should still yield `0`, `""`, `0.0f` and `0.0` in the matching columns. Feeding one through the `ProjectUnits` loader should yield empty strings. Non-null cells should convert as before. `ReadInputFile` should still look under `data/input.txt` relative to the base directory. Forcing one of the calculation routines to throw should still append a line with the same prefix and date format to the same `bin` or `Temp` log, and then rethrow with the original message.